In the Tomcat keystore builder, the variable holding the shrouded private-key bag is named `pasiva`, which reads like "passive". Readers can't tell it is the key entry of the PKCS#12 file. Renaming it to something descriptive makes the keystore assembly easier to follow, with no change in behaviour.

Right now `TomcatKeystore` fills a `Pkcs12SafeContents` named `llaves`. It calls `AddShroudedKey(privada, password, Pbe)` and keeps the returned bag in `pasiva`. Then it attaches a `Pkcs9LocalKeyId` built from `idDeLlave` and the friendly name produced by `NombreAmistoso(alias)`. The name `pasiva` says nothing about what the bag is. Since the neighbouring names are Spanish, I'll rename it to `entradaDeLlave` ("key entry"). That fits the style and states the bag's role.

Only the local variable name changes, and it is used in just these three places. The method calls, the arguments and their order stay the same, so the keystore bytes should come out identical. The existing comment about the shroud password still applies. Other files in the same change may need their own look. An existing keystore round-trip test, if there is one, should still pass. It should confirm that the key bag carries the local key id and the alias.